Renaming a dispenser goes wrong in several ways. The Bluetooth-update flag on the rename is ignored, so a rename meant for the server alone still goes through Bluetooth. With the link down, the Bluetooth rename sits waiting on a queue that never moves instead of failing at once. Commands queued from several threads at the same time can be lost. The weekly schedule grid can fail when the server returned no intervals. A rename should respect the flag and fail fast when there is no link. Every queued command should survive. A day with no data should simply show as empty.

The method that takes `actualizarBluetooth` calls `SetNameDeviceBT` unconditionally and only then calls `SetDeviceParams`. So the flag has no effect, and a server-only rename depends on the radio. I want the Bluetooth step to run only when the flag is set. `SetNameDeviceBT` resets `LastError`, queues an `EscribirNombreBluetoothCommand` and waits for the whole queue to drain. With no link the queue never advances, so the caller blocks until whatever time limit that loop checks. The simplest fix is to check `BluetoothIsConnected()` right after the reset and return false before anything is queued. That also keeps a stale rename out of the queue. The doc comment needs to say so.

`Send` calls `Commands.Add` with no lock, and the method that clears the queue and resets `sending` calls `Commands.Clear` the same way. If `Commands` is a plain list, concurrent adds can drop entries or corrupt it. I'll wrap both in `lock (ObjectSend)`, which is probably the object the sender already locks on. I'll call `senderNext()` outside the lock so it doesn't nest. The rest of the code that reads `Commands` still needs a look to see whether it takes the same lock.

In the schedule grid, `ScheduleIntervalo.ContainsKey` throws when the dictionary is null, which can happen for a dispenser the server failed on. A key that maps to null would also get past that check. Using `?.GetValueOrDefault(...) != null` treats both cases as an empty day.

Tests should cover these cases. Queuing 2000 commands from each of 8 parallel threads must leave exactly 16000 in `Commands`. With the service stopped, `SetNameDeviceBT` must return false well within a few seconds and leave the queue empty. `SetDeviceParams` must still rename on the server. For an unknown dispenser with nothing cached, the grid must contain no true cell.